Permission checks in the client name forms by string, and the administrator group only gets rights on forms that have a row in the Forms insert in DBAccounting/Data.sql. When a screen checks a form name that has no such row, even an administrator is locked out, and nothing catches this before runtime. I want the database test suite to find every form name the code checks permission on, including names that reach the check indirectly, and fail with each missing name and the places it is checked. That way a forgotten Forms row shows up as a test failure, not as a user complaint.

The test helper already scans all the C# sources (Sources) to collect stored-procedure calls, and it has MatchBracket, SplitArgs and LineOf for pulling call arguments apart. Nothing in it gathers the form names handed to CommonUtile.HavePermission. A test that compares those names with the Forms rows in Data.sql can only be as good as that list, so the real work is building the list. The test itself is simple: read the Forms INSERT block up to GO, take the leading N'…' of each row, ignore case, and report every checked name that is absent, grouped with its locations.

Form names reach HavePermission in several ways. Some are string literals. Some are Name or this.Name, and then the value is whatever the designer sets with Name = "…" in a file of the same class. Some are a field or local that is assigned somewhere in the file. Some are a string parameter of a wrapper method, probably MainForm.ShowScreen and CommonUtile.OpenBranchGuildForm, and then the real names come from that wrapper's callers. There is also the extension form, receiver.HavePermission(...), where the receiver is the name unless the receiver is CommonUtile itself. I take the last 40 characters before the call, match a dotted identifier ending in a dot, and insert it as argument 0 when it isn't CommonUtile.

To follow wrappers I use a work queue of (method, argument index), seeded with HavePermission and index 0, and a seen set so each method is walked once. When the argument is a bare identifier other than Name, I look backwards in the text for the nearest method header that declares string with that name. If I find one, I queue that method with the parameter's position. I get the position by counting the arguments before it with SplitArgs, and I skip the current call. If there is no such header, I gather the right-hand sides of every assignment to the identifier in the file. Matches whose argument is itself a declaration such as "string x" or "this string x" are the method definitions. I skip those so a declaration is never read as a call. I could parse the code with Roslyn instead, but the helper is regex-based throughout and adding a compiler dependency isn't worth it for this.

Some edge cases matter. A screen that passes Name but has no designer Name must not drop out silently, so DefaultIfEmpty puts a placeholder name in the report. That placeholder will never match a Forms row, so the screen shows up. DesignerNames takes the first class in the file and searches every source that declares that class, which covers partial classes split across .Designer.cs files. Only \w+ literals are taken from expressions, so format strings and text with spaces are left out. The backward header search is a heuristic. A nearer method with a same-named string parameter could capture the wrong method, and that probably needs a look if it reports odd misses.

The test should check three things. A literal name with no Forms row is reported with file:line. A name passed only through ShowScreen's callers is still found. A screen that passes this.Name is resolved to its designer name.